The Gardasoft-Driver module cannot set or query the lens's focal power, so the autofocus setup has no way to drive the lens through it. The driver should set a focal power in dioptres, with or without waiting for the answer, and report the lens's range. The dummy device used without hardware must behave the same way, so the autofocus can run without a controller.

The transporter interface gains three operations: set the focal power, set it and return the answer, and read the minimum and maximum. The dummy transporter then has to implement them too. Today it only fakes things like the temperature, which is a fixed 31.5. For focal power I want something a little more lifelike than a constant, because the autofocus sweeps up to the range it reads and then sets the sharpest value. So I keep a _focalPower field and clamp each request into a fixed range of -2 to 3 dioptres. That range is the one the comment says the analog profile of the dummy's configuration spans. The read-range call returns those two bounds.

SetFocalPower just calls the response variant and drops the result, so both paths share one clamp. The write happens under _lock, like the other state in this dummy. Clamping means requests below -2 or above 3 come back as the bound, the way a real lens stops at its end. A test should check that in-range values return unchanged and out-of-range values return the bound. It should also check that the range read matches the clamp bounds.